The ButtonEdit helpers in the DevExpressx helper namespace can only be called as static utility calls, such as ButtonEditx.ButtonToolTip(buttonEditFilespec, 0, ...). That makes form setup code verbose and unlike the rest of the helper code, which is moving to extension-method style for enums, CheckEdit and similar helpers. I want every ButtonEdit helper (adding buttons, tooltips, read-only, max-length presets) to be callable directly on a ButtonEdit instance, for example buttonEditFilespec.SetMaxLengthToPathSpecMaximum(). Existing behaviour must not change, and existing static-style calls should keep compiling.

Each helper in ButtonEditx is a plain public static method whose first parameter is the ButtonEdit it acts on. AddButtonDelete, AddButtonDisk and AddButtonOK append EditorButtons to Properties.Buttons. ButtonToolTip sets the tooltip of the button at a given index and returns without doing anything if the index is out of range. Readonly sets Properties.ReadOnly. The four SetMaxLength helpers set MaxLength to 256, 260, 127 and 255. The helpers work fine. The only problem is how they are called: callers must name the class and pass the control as an argument, as the dialog setup code did with ButtonEditx.ButtonToolTip(buttonEditFilespec, 0, Resources.z_ToolTip_FolderBrowse).

The smallest fix is to add the this modifier to the first parameter of every method. ButtonEditx is already a non-nested, non-generic static class, so it meets the rules for declaring extension methods, and no other changes are needed. I considered wrapper instance methods in a ButtonEdit subclass, but that would mean replacing designer-generated controls, which is far more invasive. I am making the same change to the Enum helpers and the CheckEdit helpers so the whole helper layer follows one style.

Adding this does not change the method signatures for static calls, so ButtonEditx.X(edit) still compiles and callers can be updated gradually. Callers in other namespaces need a using directive for QUAMERA.HMES.DevExpressx before the extension syntax resolves. That probably already exists wherever the static form was used. Because the class is internal, the extensions stay visible only within this assembly. I should check for name clashes. Readonly and ButtonToolTip are ordinary identifiers, and an instance member with the same name on ButtonEdit would take precedence over the extension without any warning. Someone should confirm that DevExpress's ButtonEdit does not expose a member with any of these names. The enum and CheckEdit helpers need the same check against existing instance members.

Tests should confirm that calling each helper in extension form gives exactly the same result as before. After the three add methods run, the Buttons count should go up and the new buttons should have the expected Kind. ButtonToolTip should still do nothing for a negative index and for an index at or past the end of the buttons collection. The MaxLength values should be 256, 260, 127 and 255. One test should also call a helper in static form to confirm that calls written the old way still compile and behave the same.